Several small faults in the printer model code cause wrong behaviour. When the current format name ends in the raw suffix, it keeps that suffix instead of being trimmed like ".mli" names. The firmware version check misreads the version on machines whose locale uses a comma as the decimal separator. The "<LD," delete command drops the first character of the label name. Font installs keep the font collection open. The minutes offset placeholder is sent to the printer unreplaced. All of these should behave correctly.

The CurrentFormat getter trims the last four characters only when the name ends in ".mli", so raw formats come back with their suffix attached. I'll make the same trim apply when the name ends in SUFFIX_RAW. The trim is hard-coded to four characters, so I need to confirm that SUFFIX_RAW is four characters long. If it isn't, the trim length has to come from the suffix that matched. The version check runs Convert.ToDecimal on the part of GET_VERSION_INFORMATION before the first '-', and it uses the current culture. On a comma-decimal locale, a string like "0.34" is parsed wrongly or throws. That makes the > 0.33m comparison unreliable, so I'll pass CultureInfo.InvariantCulture.

The "<LD," handler takes Substring(5, Length - 6). The prefix "<LD," is four characters, so the label starts at index 4. Taking Length - 5 characters from there drops only the closing character. The current code loses the label's first character, so FILE_STORAGE_DELETE targets the wrong file. In the font upload, fcoll is only needed for Families[0].Name. I'll dispose it right after reading the name. The bytes passed to UpdateFont are a separate array, so disposing the collection doesn't affect the upload.

The command template has an @OFFSET_MINUTES placeholder. In the offset branch, hours, days and months are substituted from varDef, and the zero-offset branch fills years, months and hours with "0". Neither branch touches minutes, so the literal token goes out in the UTF-8 buffer. varDef shows no minutes value here, so I'll substitute "0" in both branches. It has to come before any shorter placeholder that could match as a prefix, which still needs a look.

Tests should cover these cases:
- A raw-suffixed format name is returned trimmed.
- A version string is parsed the same under a comma-decimal culture.
- "<LD,NAME>" deletes "NAME".
- No generated command still contains "@OFFSET_MINUTES".